Coordinate text written in exponent notation is read wrongly: a value like "1e5" turns into two numbers, 1 and 5, which shifts every following coordinate and corrupts the geometry. Numbers written with an exponent should be read as the single value they denote.

ReadCoords pulls every optionally negative decimal out of the string with a regex and parses each match with double.Parse using NumberStyle and Culture. The pattern stops after the fractional part, so the "e" ends one match and the digits after it start another. This is exactly the limitation its comment describes. Any coordinate written as 1.2E-3 therefore yields extra values and wrong magnitudes. The fix is to let the regex take an optional exponent, an e or E with an optional sign and one or more digits, and then parse it with AllowExponent added to NumberStyle. NumberStyle probably doesn't already include that flag, so without adding it the longer matches would fail to parse. I keep the regex approach rather than splitting on separators, because the method deliberately ignores what separates the numbers. The comment needs updating to match.

Edge cases are worth noting. An "e" with no digits after it, as in "1e", is left out of the match, so only 1 is read. A leading plus sign on the mantissa is still not captured. The pattern only allows a dot as the decimal mark, so Culture probably has to agree with that. Tests should pin down that "1e5" gives one value, 100000, that "2.5E-3" and "-1e+2" parse correctly, and that plain space- or comma-separated lists still give the same results as before.